The lookup helpers are hard to read because they are full of redundant casts: upcasts to Element, ElementType and HostObjAttributes, casts to IFormatProvider, and an object cast around a null check and around Duplicate. The same clutter appears in the layout and face-measurement code. I want these helpers to read like ordinary hand-written C#, with exactly the same behaviour: the same IDs, widths, formatting and duplicated types.

Right now the marker-material lookup casts every Material to Element before calling ElementHelpers.GetName and reading Id, even though Material already is an Element. The wall-width helpers cast the type parameter to WallType or HostObjAttributes before reading Kind or calling GetCompoundStructure, which is probably its declared type already. The null check on the compound structure goes through an object cast. FormatWidth casts the result of Dil.Bicim() to IFormatProvider. The dimension-type duplication casts to ElementType, then to object, then to DimensionType. None of this changes what the compiler picks. I drop every cast that only widens or that is already implied, and I keep the single downcast to DimensionType, because Duplicate returns an ElementType.

The one edge case I check is the null test. Going from (object)structure == null to structure == null only matters if CompoundStructure or one of its base classes overloads ==. I believe none does, but it still needs a look. The format provider is safe because double.ToString has only one two-argument overload. The sibling files get the same cleanup: a typed foreach over solid.Edges instead of IEnumerable plus a cast, which lets the System.Collections using go, plain assignments into the nullable extents instead of new double?(...) wrappers, and dropped (double) casts wherever the other operand is already double. Tests should confirm that the code still compiles and that the marker ID, the NaN for non-basic walls and null structures, the width strings, and the duplicated dimension type's name are all unchanged.